The control fields in the report designer form have names that do not match what the controls are. The Cancel button is called addRowButton, the OK button is deleteButton, and the show/hide toggle is downButton. This makes the code-behind hard to read and easy to break. Every control should get a descriptive, type-prefixed name, with no change in behaviour.

Today the code-behind works, but it reads wrongly. The layout toggle switches downButton.Tag between "0" and "1". EditFormattingOptions sets formatStatusLabel.Text to "<Default>" when ReportDesign.FormattingOptions is empty and to "<Set>" otherwise. OnDependentWsChanged casts dependentCombo.SelectedItem to ComboBoxItem and passes its Value through dFUtil.ResolveUserName. OnCreateTuplesChanged copies createTuplesCheck.Checked into ReportDesign.CreateTupleDictionary. I want each field to say what it is, using a prefix convention: btnShowHide, lblFormatOptions, cboDependentSheet, chkCreateTupleDictionary, and elsewhere btnCancel, btnOK, tabDesigner, pnlBottom and so on. Adding comments beside the old names would leave the misleading names in place, so a full rename is the better fix.

The rename has to be consistent across the whole form. That means the field declarations, InitializeComponent, the resize code and these handlers, plus any event wiring that points at the old names. I still need to check whether any control's Name string or a lookup by name depends on the old identifiers. Logic, literals and tag values stay exactly as they are. A check should confirm the build passes and the form behaves as before: the show/hide toggle flips its Tag, the formatting label shows the right text, and choosing a dependent sheet or ticking the tuple checkbox updates ReportDesign.